The repository load methods, ScheduleLinkInfoRepository among them, open a data reader and never close it. The open reader keeps its result set and command busy on the shared connection until garbage collection runs. Readers should be released as soon as their rows are read, including when an exception occurs.

In ScheduleLinkInfoRepository the select builds its command inside a Using block and adds the "@id" parameter. It then assigns objCommand.ExecuteReader() to a plain local reader and loops with reader.Read(), mapping each row through MapScheduleLinkInfo, setting ParentSpec and adding the item to objReturn. Nothing ever disposes the reader. Disposing the command does not obviously close a reader it produced, so the reader can stay open against m_objConnection, which is held on the repository and probably reused. With SQLite that can leave a statement active and get in the way of later commands.

I will wrap the reader in its own Using block nested inside the command's Using block. The reader then closes before the command is disposed, both on normal exit and when mapping throws into the existing SQLiteException catch. An explicit Close call would miss the exception path. The same change belongs in the other repository read methods: Schedule, UserGuidance, LabelLinkInfo, ObjectStore, Specification, EntityParentSystemLinkInfo and Keyword. Results do not change. A test should check that the reader is disposed after a normal load and after a mapper exception, and that a write on the same connection works right after a load.